When a cash withdrawal (sangria) or a cash supply (suprimento) at the PDV is split across more than one payment form, the export creates a separate movement in VDAPDV for each form. Each of those movements carries the full total but only one form's value. A cash-register opening (abertura) whose supply was split the same way is duplicated too. Each of these operations should become exactly one movement, with the full total and one VDAFORMAPGTO entry per form. Today totals and movement counts on the back office side come out wrong for these splits.

The sangria and suprimento loops walk the rows of their DataTables and build one _VendaPDV per row. Each gets a single _FormaPGTO filled from that row's CODFORMA, DESCRICAO and valor, while Valores.Pagar and Pago come from vlr_total. The abertura loop also builds one movement per row. The tests insert into exp_pdv_sangria_pgto and exp_pdv_suprimento_pgto keyed by the operation's id. So the source queries probably join each operation with its payment rows, and that gives one row per form. A 50 sangria paid 30 plus 20 therefore becomes two movements of 50, one with form 1 at 30 and one with form 2 at 20. The abertura query probably reaches the supply's payments the same way, which is why an opening with a two-form supply is duplicated. I still need to confirm the exact SQL.

I could rewrite the queries to return one row per operation and fetch the forms separately. That touches SQL I would rather leave alone and adds a second round of queries. Instead I'll keep the joined result and group it in memory. For each row, I select the rows that share its id with DataTable.Select on id_pdv_sangria, id_pdv_suprimento or id_pdv_abertura_caixa. If the current row is not the first of its group, I skip it. The first row builds the movement and adds one _FormaPGTO for every row in the group. This replaces the fixed slot at index 0, the one guarded by a Count check that was always true. The header fields still come from the first row, which is right because they are repeated across the group. The abertura loop only needs the skip, since it takes no per-form values.

The first-row test relies on Select returning rows in a stable order, and on the comparison being by reference. Without a sort expression Select should return the table's own rows. The first element is therefore the same DataRow object that foreach meets first, so exactly one row per id passes. The filter is built by string concatenation from the id. That works as long as the ids are non-null integers, which they should be as keys, though I'll check. Calling Select inside the loop is quadratic, but the batches are small.

I also need to look at how rows are marked as processed after the movement is written. If the marking goes by operation id, the skipped rows are covered with no change. If it goes per row, the skipped rows would be re-read every cycle, and NadaNovoNoSegundoCiclo should catch that.

For tests, I'll extend the existing ones. For abertura, I add a supply with id 3 paid 60 plus 40 and an opening that points at it. The count of VDAPDV should go to 3, meaning one new movement and not two. For suprimento, a supply of 50 at PDV 2 split 35 and 15 must give a single IDVDAPDV with two VDAFORMAPGTO rows, each showing VLRTOTAL 50. For sangria, a 50 'Deposito' at PDV 1 split 30 and 20 must give the same shape. Ordering by CODFORMA keeps the expected strings stable.

Every scenario should still end with NadaNovoNoSegundoCiclo. That proves a second pass exports nothing new, and so the grouping does not leave rows behind to be reprocessed.